Running two Lexer instances at the same time, for example on separate threads, corrupts results. The input text and the word being built are shared across every instance, so one lexer can return the other's words or a mix of both. Each lexer should tokenize only its own input. Also, the stop-word list contains typos ("thay", "wll"), so "they" and "will" are not filtered out as they should be.

Right now `Buffer` and `wordBuffer` are declared `protected static`. `HtmlStrip` assigns `Buffer = Input`, and its own comment admits that every Lexer instance shares that input and that `Tokinize` overwrites it afterwards. Two lexers on different threads therefore write into the same fields, and each reads the other's text partway through. The fix is to drop `static` from both fields so each instance owns its state. I could lock around tokenizing instead, but that would serialize all lexers and still leave the shared state in place. What else in the class is static, such as the current-character index and any counters, still needs a look. I'll also shorten the `HtmlStrip` comment so it no longer claims the buffer is shared.

While I'm in the file, `BadString` does an exact, case-sensitive match against its list. So "thay" and "wll" never match real lower-cased text, and "they" and "will" slip through as tokens. I'll correct both spellings. The test should run two lexers in parallel, each tokenizing its own repeated two-word text many times. Each result must equal its own text split on spaces, with no mixing. The chosen words must avoid every stop word and be unchanged by rooting.